Closing an interstitial ad never triggers our close handling, so no fresh ad is requested after the first one is shown. Rewarded videos also fail to grant the reward to the player. Both handlers seem to be attached only when an ad is already loaded at request time, and that almost never happens. Closing an interstitial should reliably queue up the next one, and finishing a rewarded video should always reward the player.

Right now RequestInterstitial creates the InterstitialAd if it is null and calls LoadAd. Straight after that it checks interstitial.IsLoaded() and only then subscribes EventInterAdClose to OnAdClosed. Loading completes on a later frame, so IsLoaded() is false at that point and the close handler never gets attached. The rewarded path has the same flaw. HandleRewardBasedVideoRewarded is subscribed only when rewardBasedVideo.IsLoaded() is true and mRewardBasedEventHandlersSet is still false, so the reward handler is normally never wired up. I considered subscribing from a loaded callback instead. That would still need guarding against duplicate subscriptions and adds moving parts. The simpler option is to attach the handler once, when it is first safe to do so. For interstitials that is right after construction, inside the null check. For the shared RewardBasedVideoAd instance I keep the existing flag and drop the IsLoaded condition, so the handler goes on at the first request and only once.

There is a second problem in EventInterAdClose. It destroys the interstitial and then calls RequestInterstitial, but interstitial is not null, so the destroyed object is reused and cannot load again. I set interstitial to null after Destroy. That way a new ad is built and gets its close handler attached exactly once. A test should show that closing an interstitial produces a new instance that loads, that repeated rewarded requests fire the reward handler exactly once per reward, and that the close handler does not pile up across cycles.